When the view group tree is loaded, sibling groups end up under their parent in a different order on each run, so the displayed hierarchy is not stable. Also, a group with no stored definition has its XML built from raw string formatting. A group name containing characters such as quotes, ampersands or angle brackets then yields malformed XML. Loading should keep enumeration order and handle any group name.

ReadGroups walks viewGroups with Parallel.ForEach. Each iteration calls viewGroupData.AddGroupData, then recurses into ReadGroups and ReadViews. Because the iterations run concurrently, the order in which children are added to the parent GroupData changes from run to run. The existing comment says so. It is also unclear whether AddGroupData or the shared idOnObjectsToUpdate list can handle concurrent callers, and I'd rather not depend on that. A plain foreach over IViewGroup fixes the ordering and removes the shared-state question together. Locking around AddGroupData would keep the concurrency but still would not fix the order.

The fallback for an empty or whitespace custom property builds "<group id=... displayname=...>" with string.Format. viewGroup.Name goes in unescaped, so a name with a quote or ampersand produces invalid XML. I'll add a small helper, CreateGroupXml, that writes the same element with XmlWriter: id and displayname attributes, an empty shortcut, and an empty properties child. XmlWriter escapes the values itself. That helper has to be written alongside. Tests should check that sibling order matches enumeration order, and that a group name with special characters round-trips into a parseable element with the right displayname.